When the LDAP connection pool fails to refresh its cache in the background, the failure is logged as an access request. That misleads anyone reading the system log. These failures should appear as a distinct error about updating the LDAP connection pool cache, with the exception still attached.

In `LdapConnectionPool`, two catch blocks swallow exceptions from cache-related work. One is in a timer callback, where the comment explains that rethrowing would end the process. Both call `Logger.Log` with `Logger.Message.AccessRequest` and pass the exception through `SystemLog.LogMessageOptions`. The exception itself is kept. The trouble is the message identifier: it labels an internal cache-refresh failure as an access-request event, so administrators filtering for errors won't find it and will see noise among the access entries.

I'll point both sites at a dedicated error message, `Utils.SystemLog.LogMessagesService.ErrorUpdateLdapConnectionPoolCache`. I'll keep the catch-and-log behaviour, because the timer callback still must not throw. I'm fully qualifying the options type as `Utils.SystemLog.LogMessageOptions` to match the new message's namespace, and I need to check that it resolves to the same options type. I also need to confirm that the message entry exists in the log-message catalogue with error severity. A test should force a failure in the cache refresh and assert that the logged entry uses the new message and carries the exception.